Each player's ranking info persists only the local score to disk. The top, or main, score is never read back on load or written on flush, so it is lost between sessions. Load and save it along with the local score so it survives a restart.

Right now Load runs a job through JobRunner.RunJob that calls only ReadLocalScore before pushing this object back to the Unity thread with SlapNet.PushToUnityThread. Flush calls only WriteLocalScore. So the main score never reaches disk, and after a restart it probably starts out empty. The right spot is next to the existing local-score calls. Doing the read inside the same job keeps the file I/O off the Unity thread, and the object is handed back only once both scores are loaded. I put ReadMainScore and WriteMainScore right after their local counterparts. They probably already exist in this class or need writing, and I still need to check that.

The main file is likely missing on first run or for older saves. ReadMainScore has to handle that the way ReadLocalScore does, and it must not throw and fail the whole job. A test should write both scores with Flush, reload with Load, and check that both round-trip. It should also check that Load still succeeds when the main file is absent.